When the site's DefaultModule setting names a module that a signed-in user has no access to, opening the system home page fails for that user. The same happens when the setting is absent. The redirect fails before any page is shown. Users who have the module should still go straight to its start page. Everyone else, and everyone when the setting is missing, should simply see the home page.

In the home page's Page_Load, any DefaultModule value other than "HOME" triggers a redirect. A missing setting counts, because its null value is not "HOME". The code then indexes sessionState.UserAppModuleSortedList with that code and redirects to the module's StartPageUrl. The list holds only the user's own modules. A code the user may not use, or a null code, therefore makes the lookup fail before the redirect. An admin with XFCONF lands on ConfigMainPage.aspx, but an ordinary user with no XFCONF privilege gets an error. I'll guard the lookup: redirect only when the code is non-null and TryGetValue finds the module, and otherwise fall through and render the home page. I'm not adding a privilege check or a fallback module, because the user's module list already answers "may this user use it". I'll also fix the comments, which currently describe the failing behaviour.

The test has to change the live web.config, because the setting is read from ConfigurationManager and the site restarts when that file changes. I'll swap the HOME value for XFCONF and poll until the admin's home request ends at ConfigMainPage.aspx. Then I'll check that a fresh XFNORMALUSER account sees "Signed in as nodefault" on the home page. In a finally block I'll restore the file and wait until the admin lands on SystemHomePage.aspx again, so later tests aren't affected. The polling must swallow exceptions while the site restarts.